When a new task item is created and saved without further edits, nothing gets written, because Save treats an unchanged item as already saved. When the task is written to several references, they also share one task object. Saving a freshly created task should always persist it, and each reference should own its own task.

Save returns true at once when `_dirty` is false. That shortcut suits an existing task the user left untouched. A new task, though, is probably not marked dirty until a field changes, so creating one and pressing OK reports success while writing nothing. I keep the early exit for untouched existing items and skip it when `_isNew` is set, so a new item always reaches the write path. The read-only check further down still applies: a read-only project returns true without writing, new item or not. I need to confirm `_isNew` is set and cleared where I expect.

In the loop over references, when no task with the same uniform name exists, the code adds `_workingTaskItem` itself. With several references, every one gets the same object, which is probably invalid for a collection owned by a single reference. Adding `_workingTaskItem.Clone(reference)` gives each reference its own copy. I still need to check what the else branch does with `foundTask`. Tests should cover three cases: saving a new, unedited task writes it; saving an unchanged existing task still writes nothing; and after adding to two references, their tasks are distinct instances.